The color-matching view model is cluttered with casts that do nothing. Image pixel dimensions are cast to int even though they are already integers, and the scale calculations cast both operands to double when only one needs it. This noise makes the size and scale logic harder to read and review. It also hides the one cast that actually matters: the one that keeps the scale from being computed with integer division. I want these expressions simplified so the intent is obvious, with the image sizes and scale factors coming out exactly as they do now.

When the reference or target image is set, the view model builds a `ColorMatchingImageSize` whose `ImageSize` is a `System.Drawing.Size` made from the bitmap's `PixelWidth` and `PixelHeight`. Each of those is wrapped in `(int)`. `BitmapSource.PixelWidth` and `PixelHeight` are already `int`, so those casts change nothing. Later, the scale factors `scaleX` and `scaleY` are computed by dividing `NewSize.Width` or `Height` by `ImageSize.Width` or `Height`, with `(double)` on both sides. The result feeds `Math.Min` to decide whether the image shrank or grew.

The only cast doing real work in that division is the one on the numerator. Once the left operand is a double, C# promotes the int denominator automatically, so the result is identical. So I drop the `(int)` wrappers around the pixel sizes and the `(double)` on the denominators. I keep the `(double)` on the numerators. I could remove casts from both sides, but if `NewSize` holds integer dimensions that would turn this into integer division. A ratio like 0.75 would become 0 and break the shrink/grow decision, so that cast is exactly the one to preserve. I apply the same edit symmetrically to the reference and target paths so the two blocks stay parallel.

Edge cases stay as they are. If an `ImageSize` dimension is zero, the double division yields infinity or NaN just as before, and the surrounding null checks on `NewSize` and `ImageSize` are untouched. The same kind of cleanup is probably worthwhile elsewhere in the view models. Each cast there needs its own look at the operand types, though, because dropping a cast on a numerator can silently switch a floating-point division to integer division.

A test should pin down that the scale values do not change. Set a bitmap with known pixel dimensions, give `NewSize` a size whose ratio is non-integral, and assert that `scaleX`, `scaleY` and the chosen minimum match the floating-point ratios. It should also check that `ReferenceImageSize.ImageSize` and `TargetImageSize.ImageSize` equal the bitmap's pixel width and height, and that `PreviousSize` and `NewSize` carry over when an image is replaced.